The PointReactionShape class has a private helper for the arrow's total length whose name is misspelled as "Lenght". The typo shows up in the helper's definition, in a comment and at its call sites, which makes the code harder to search and read. Correct the spelling without changing any drawing or height behaviour.

The private method GetFullLenght returns GetArrowSize() plus the absolute value of GetLineSize(), where GetLineSize is Weight times Size. Two places use it. The drawing code uses it to work out the centring offset when CenterReaction is true. GetHeight also returns it directly. The comment on GetLineSize refers to it by the same misspelled name. This is purely a naming problem, so I am renaming the method to GetFullLength and updating both call sites and the comment together. Otherwise the build breaks or the comment goes stale.

The method is private, so nothing outside this class should reference it. No other file changes alongside this one, though I still need to look for the same misspelling elsewhere in the project, such as similar load shapes, and correct it the same way. Behaviour does not change. Any existing test that checks GetHeight, for example size 100 with weight -0.5 giving 70, should pass unchanged.